The internet-order loader has locals with generic names that say nothing about what they hold. The order list parsed from the XML file is called `list`. The per-order error message is `text`. The report built in ReportToString is `str`. In the same task the progress and log messages are also all called `text`. Renaming them is a readability cleanup with no change in behaviour. The goal is that anyone reading the per-order error handling or the report can tell at a glance what each variable carries. Log text, counters and archiving decisions must stay exactly as they are.

At present the parsing method takes every `XML/ORDER` node into a variable named `list` and loops over it. For each order it builds a one-order XML document and counts inserted or missing rows. On an exception it puts the message into `text`. If the exception is a SqlException with Number -2, it replaces `text` with a longer message that names the file and the order and says the file will be processed again. It also increments `databaseTimeoutError`. In every error case it increments `mOrderError` and adds an XmlLoadErrorList entry carrying `idInternetOrderGlobal` and `text`. ReportToString fills a StringBuilder called `str` with an Error, OK or Warning prefix, a summary of the counts, and one line per recorded error.

Nothing is broken. The problem is that `text` and `str` tell the reader nothing. In the catch block `text` is assigned twice, and the second value only applies on timeout, so a clearer name makes it obvious that it is the error text stored for that order. So I rename `list` to `orders`, `text` to `errorText`, and `str` to `report`. I keep the existing types and structure and the explicit `XmlNodeList` declaration. Switching to `var`, or pulling the timeout message into a helper, would widen the change without helping the naming. The point is a rename that is easy to review.

The edge cases are all about keeping behaviour identical. `errorText` must still start as `ex.Message` and be replaced only when the timeout condition matches. The format string and the positions of its arguments stay exactly as they are. The entry added to `mXmlLoadErrorList` must use the same value. I declare `errorText` outside the loop just as `text` was, so its scope does not change. In ReportToString I change only the receiver name. The padded prefixes "Error   ", "OK      " and "Warning ", the check `mOrderInXml == mOrderInserted + mOrderMissing`, and the per-row format all stay as they are. The Russian messages are left untouched.

The same cleanup belongs in the task class that drives this loader. There a shared `text` local is reused for the progress message, for the report returned by ReportToString, and for exception messages from file loading, while request-table execution and auto-reserve each declare their own `text` local for their exception messages. I rename it to `message` everywhere in that class, and the OnProgress and WriteToLog calls stay the same. It is also worth applying the same naming pass in the replication code. In the settings exporter/importer I give the file path and contents names tied to BASE_SETTINGS and CURRENT_SETTINGS. Where a local exists only to hold a string.Format result before it is returned, I return the result directly. Other places may have the same pattern and still need a look.

A test, if there is one, should confirm that the output does not change. It should load a file with a mix of saved, missing and failing orders and check ReportToString against the current text, including the prefix and each error line. It should make one order fail with a SqlException of number -2 and check that the longer retry message is recorded, that the timeout counter goes up, and that `mOrderError` counts it as well. A run with no errors should still produce the OK prefix, or Warning when the received count does not equal inserted plus missing.